The promote button in the promotion menu does not reliably trigger a promotion, because nothing in code links the button to the menu's promote handler. The menu should own that link itself, so that pressing Promote always starts the promotion for the chosen hero. The button should still be hidden when the hero is fully promoted, when stones are missing, and while a promotion is in progress.

PromoteMenu keeps buttPromote as a plain GameObject. It only switches it on or off: off when the hero cannot be promoted further, on when all stones are present (hasAll), and off once waiting is set in the press handler. The press itself relies on the button's wiring in the prefab, which nothing in code sets or checks, so the handler can silently lose its connection. Other menus are moving to the same fix. Their UIButton fields get scriptWithMethodToInvoke and methodToInvoke assigned in Awake or Setup, and the old null guards are dropped, so a missing reference fails loudly instead of leaving a dead button.

I'll change the field to UIButton and, in Setup, point it at this with methodToInvoke "PromotePressed". Setup runs before SetUnit, so the button is wired before its visibility is decided. Each SetActive call now goes through buttPromote.gameObject, and the show/hide rules stay the same. Following the other menus, I won't add a null check. The prefab's field has to be reassigned to the UIButton component, and that still needs a look. A test should check three things: pressing the button calls PromotePressed, the waiting guard blocks a second press, and the button is hidden when the hero is maxed or short on stones.